In the journal line grid, pressing Tab while editing a cell does not commit the typed value before focus moves on, so entries can be lost or left half-edited. The grid also throws a null-reference error when the handler near the amount columns runs with no active cell. Tab should reliably end editing and commit, and the grid should stop crashing when nothing is selected.

The Tab mapping is meant to end cell editing, as its comment says, but I think the state arguments are swapped. As I read the GridKeyActionMapping constructor, the first state is the one that must not be present and the second is the one that is required. The current call passes UltraGridState.InEdit as the disallowed state and 0 as the required one. So ExitEditMode fires only when the grid is not editing, which is exactly backwards. Swapping the two makes InEdit the required state. I am keeping the mapping rather than handling Tab in a KeyDown handler, because the rest of the setup already works through KeyActionMappings. A test should check that Tab in an edited cell commits the value before focus moves.

In the gridFinansLinje handler, the condition reads ActiveCell.Column.Key without checking ActiveCell first, and that throws when a row is active but no cell is. I will require ActiveRow to be non-null, because the body works on the current line. A null ActiveCell will count as "not an amount column", so the branch runs. With no active row the branch is skipped. Tests should cover three cases: no active row, an active row with no active cell, and each of BelobDebit, BelobKredit and Belob.